The UI tests' shared helpers break on the dialogs the new main-window tests drive. Failures on the test thread come back re-wrapped in a generic exception, which hides the original type and stack. Clicking a button by its English caption fails when a message box is shown in the UI language. A test also cannot read what a message box actually says. The helpers need to report failures faithfully and handle these dialogs.

Today OnOwnThread runs the body on an STA thread, joins it, and if something failed it throws a new Exception carrying only the message, with the original as inner exception. An xUnit assertion failure then shows up as a plain Exception and its stack points at the rethrow. I'll rethrow the captured exception with ExceptionDispatchInfo.Capture(failure).Throw(), so the original type and stack trace survive. ClickButton currently calls First on a single caption and throws when nothing matches. A message box may label its buttons in the current UI language, and the language test switches to German. So I'll take a ParamArray of acceptable captions, strip the "&" mnemonic as before, and if none of them matches, close the form. That way a localized box never leaves the modal loop stuck.

For the page-selection test I need the text of the validation message box, such as "Every checked page needs a name." On Mono the message box form's Text is its caption, and the body sits in a private msgbox_text field. I'll read that field by reflection and fall back to box.Text when the field doesn't exist. I'm putting this in its own Messages module. The new tests should pin down that exactly one such message is collected and that unchecked pages end up hidden and saved as UNSELECTED.